Text objects behave wrongly in two ways. Under cultures that use a comma as the decimal separator, the font-size in the generated style string comes out as something like "10,5pt", which is not valid CSS. Also, after an editor is detached, its horizontal-alignment change handler stays attached. Styles should stay valid in every locale, and detaching should fully unhook the editor.

GetFontStyles builds a CSS-like string with string.Format and no format provider, so Font.SizeInPoints, a float, is formatted with the current culture. Under a culture such as de-DE, a size like 10.5 becomes "10,5pt", which breaks anything parsing it as CSS. Passing CultureInfo.InvariantCulture to this call is the smallest fix and needs a using for System.Globalization. Setting the thread culture globally would affect other parts of the application. The color and other arguments probably format the same way under any culture, but the invariant provider is harmless for them. A test should set a comma-decimal culture and check that the output has a dot in the size.

The detach routine removes the VisibleChanged and TextChanged handlers but leaves HorizontalAlignmentChanged subscribed to Editor_HorizontalAlignmentChanged. A reused editor would then still call back into this object. I'll unsubscribe that handler next to the others. A test should check that changing alignment after detach no longer reaches this object.